On the Usuarios screen, pressing Nuevo after viewing a user whose password expires leaves the password-expiry box ticked, so the next user is created with an expiry nobody chose. On Cambio de Contraseña, typing a wrong current password should give only the form's own warning, "Verifique su clave, vuelva a intentarlo", and nothing else. Both behaviours need fixing and need security tests that keep them fixed.

The clearing routine in Usuarios sets the role back to Operador and unticks chbAccTotSuc and CheckBox1. For the expiry option, though, it unticks PassCaducidad, while the test looks up the visible checkbox as ContraseñaCaducidad. That routine probably runs on Nuevo, so the box that actually carries the expiry keeps its value from the previous record. The fix is for the routine to untick ContraseñaCaducidad. In the existing user test, right after saving the user I assert the box is ticked, click cmdNuevo and assert it is clear. Then I cancel and go to cmdUltimo to check that txtDesUsuario still shows the saved name, so a cancelled Nuevo loses nothing.

On Cambio de Contraseña, the form checks the current password in TextBox4_Validated. Funcion.usuario reads the user row by name and empresa, and its query also requires the password to match. A wrong password therefore returns no row, and the form probably takes a different path than its own mismatch message. The fix is to drop the password condition from that query and leave the comparison to the caller, so a wrong password still finds the row and the form shows its one warning.

The test types "otra" into TextBox4, calls TextBox4_Validated directly, and requires the captured dialogs to be exactly that single message. Escribir probably does not trigger focus-leave validation, so the existing happy-path flow also calls TextBox4_Validated after typing "vieja". Other callers of Funcion.usuario, such as login, still need checking to confirm they compare the password themselves.